When a reader that talks over RS485 is added to the saved reader configuration, its RS485 flag and bus address are lost. Looking the reader up again afterwards returns it as a plain connection. Adding a reader should keep its RS485 settings, the same way modifying one already does.

The add path builds the port node, sets PortNum and the connection string as inner text, appends the node and saves. It never writes IsRs485 or Address. The comment I'm adding says ModifyReaderItem does write these attributes and that FindReaderItem reads them, so a newly added RS485 reader probably comes back from FindReaderItem without an address. The fix is to append the IsRs485 and Address attributes when item.isRs485 is set, matching the modify path. Pulling a shared helper out of ModifyReaderItem could come later, but I want the smallest change that makes the two paths agree. I still need to check that the attribute names and the "true" value match exactly what FindReaderItem parses.

The protocol side also needs work so RS485 frames get through. The framer has to read the length after the address byte. Message-type matching has to shift off the address part of the ID. The keep-alive reply has to go through the class's own Send so the address is carried.

A test should add an RS485 item, call FindReaderItem, and check that isRs485 and address round-trip. It should also check that a non-RS485 item gets no extra attributes.